The drill-down setup for a single account, `SetForSpecificAccount`, uses operator names that no longer match the enums. It writes the lookup operator as `Equal` and the date operator as `Range`. It should use the current single-value and from/to operators, the same ones the other report setups use, so that drilling into one account for a year builds and filters correctly.

`SetForSpecificAccount` fills the criteria dictionary in three steps. It sets the code criterion's operator to `LookupRangeOperator.Equal.ToString()` with the account number as Value1, and it sets the companies selection. It then stores `DateRangeOperator.Range` plus the year bounds under Value1/Value2 and From/To. The other setup methods use a mix of names for the same idea: `EqTo`, `Equal`, `SingleValue`, `OnlyThis`, `Eq` for the lookup operator, and `Range`, `Between`, `DateRange`, `Dates` for the date operator. The enums are now settling on `IsEqual` and `FromTo`, so `Equal` and `Range` probably no longer resolve.

I keep the existing form rather than restructuring anything. The lookup operator stays stored as a string through `ToString()`, and the date operator stays stored as the enum value. Changing how these are stored could break whatever reads the keys back. The year bounds and the companies call stay as they are. A test should drill into one account for a year and check two things: the code criterion filters to exactly that account, and the date range covers the start to the end of the year. I still need to check any remaining callers that use the old enum names.